Two local variable names in this UI code make it hard to follow. In the scan-line sorting routine, the boolean array is called tempBArray, which says nothing about its purpose. In the code that writes the point distribution to the DBT file, the output of GetPointDistributeInFirstScan lands in a variable called temp. Rename both so the next reader can see what each holds. Behaviour, file output and the existing comment about 16-bit truncation must stay exactly as they are.

The sort works like this: tempSortedScanModule is built by repeatedly finding the smallest value in tempScanModuleArray among the entries not yet handled. It records tempOrder at that index, then marks the index done in a boolean array. That array is called tempBArray and starts all false. The loop runs while tempBLoopCana stays true, which happens whenever some index is still unmarked. The flag really means "this scan has already been ranked," so I rename it tempScanRanked. A reader can then see that the `!tempScanRanked[i]` checks skip entries already placed. The length of the first-pass loop, the reset loop and the point where the index is marked true all keep the same logic. The array is still sized by scancount.

In the DBT writer, each point index i gets its position in the first scan through an out parameter named temp. That value is written as two bytes, low byte first. I rename it pointPosition. The existing comment already warns that only the low 16 bits survive, so values above 65535 wrap. I'm keeping that comment and the cast-and-shift writes unchanged, so the bytes on disk stay exactly the same. The early return after closing the file on failure also stays.

This is a rename only. A bigger cleanup is tempting, such as replacing the hand-rolled selection sort with Array.Sort on indices, or removing the redundant false-initialisation loop. But those could change how ties are ordered, and that is outside this task. Both variables are local, so nothing outside these methods needs to change. For tests, the useful checks are that the sorted scan order for inputs with duplicate values stays the same, and that the DBT bytes for a known distribution match output from before the rename.